Element kinds and the element-locator call are spelled inconsistently across the Visual Studio code-model layer. Some code uses all-caps kind names and some uses prefixed ones, and locators are re-pointed through differently named calls. Everything should use one naming, with no change in behaviour, so the layer builds and reads uniformly.

In this file, an edit on a "vbnet" element re-points the locator with `Relocate()` before `FixElementChange` is reported. The access-modifier check returns false for Public, Private, Protected or Friend when the parent's `Kind` is `SciElementKind.NAMESPACE`. Neighbouring code is moving the `SciElementKind` members to Pascal case (`Property`, `Field`, `Constructor`, `Namespace` and so on). It is also folding the locator's `Relocate()` and `Restore()` into one `doSetLastCodeElement()` call. Once that happens, this file no longer compiles until it follows.

I could keep the old member and method names as aliases instead. That would leave two spellings for the same thing, which is the problem itself, so I update the call sites. Behaviour has to stay identical. Only VB re-points the locator, `FixElementChange` still runs afterwards, and the namespace-parent rejection still covers the same four modifiers. Other uses of the old names elsewhere in the project still need a look. Tests should pin down two things: a VB edit still leaves the element tracked, and access modifiers on a namespace-level class are still refused.